The COM interop interfaces in the Report namespace, IPrxSlice among them, declare their type-library attributes as bare numbers: TypeLibType(4160) on the interface and TypeLibFunc((short)1) on hidden members. A reader cannot tell what those numbers mean without looking them up. The doc comments try to explain them, and the one on IPrxSlice calls 4160 "dual and automation-compatible", which is wrong. I want these attributes written with the named framework flags, and the comments made to agree with them. The flag values and every member's order and DispId must not change.

Today IPrxSlice carries TypeLibType(4160) together with InterfaceIsDual. Every restricted member uses TypeLibFunc((short)1): ClearExecutionCache, CreateStorage, get_DimDisposition, the getters of MaxSyncIndex, FixedMatrix and IsMatrixAggregated, CreateView, get_DimAggregationEnabled, get_Selection2 and Execute2. Neighbouring interfaces such as IPrxSliceDimension, IPrxFormatConditions and IPrxCellStyle use the same pattern. Some of them write TypeLibFunc(1) without the cast, and one comment even spells out the decoding as "FDual together with FDispatchable". The numbers work, but nothing in the code says what they mean, so each reader has to decode them again.

The need is readability, plus one wrong comment. 4160 is FDispatchable combined with FDual. The IPrxSlice summary calls it "dual and automation-compatible", but automation-compatible is a different flag, so the comment describes a value that isn't set. The neighbouring IPrxFormatConditions comment already says "dual and dispatchable", so I will align IPrxSlice with it and drop the literal number from the wording. In the CreateStorage comment, "TypeLibFunc 1" becomes "TypeLibFunc FRestricted", and the rest of that comment, including the note that C# 2.0 callers must pass Options, stays as it is.

I want to use the enum-typed constructors, TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted. Both attributes already have overloads that take these enums, so I don't need my own constants or a shared static class. A private constant would still hide the meaning behind a project-local name, and attribute arguments must be compile-time constants anyway. With the framework names, a reader can look up the flag meaning directly.

The main edge case is that nothing about binding may move. This is a dual interface, and early-bound calls follow vtable slot order, so I only swap attribute arguments. I keep every member where it is and keep every DispId, MarshalAs, SpecialName and ComAliasName. The attribute blob in metadata will now record the enum-typed constructor rather than the short one. The Value property each attribute exposes should still be the same, 4160 and 1, so I expect the runtime to marshal and dispatch exactly as before. The members that only restrict their getter, MaxSyncIndex, FixedMatrix and IsMatrixAggregated, keep the attribute on the accessor and not on the property. I won't move it.

Other interfaces in the namespace need the same treatment, or the style ends up mixed. IPrxSliceDimension, IPrxFormatConditions and IPrxCellStyle each get the interface-level and member-level replacement, and their comments lose the bare numbers. The IPrxCellStyle remark will say TypeLibFunc(TypeLibFuncFlags.FRestricted) marks the restricted flag. More interface files probably follow the same pattern, and I still need to search the project for any remaining TypeLibType(4160) or TypeLibFunc(1) and TypeLibFunc((short)1) so none are missed. I also need to check that each file already imports System.Runtime.InteropServices, which holds both enum types.

A test should pin down that the change is value-neutral. Using reflection over IPrxSlice, it should read TypeLibTypeAttribute.Value and expect 4160, and read TypeLibFuncAttribute.Value on each restricted method and accessor and expect 1. It should also check that the ordered list of members and their DispIds matches what it was before, because reordering is the failure that would send calls to the wrong native slot. Running the same check over the other touched interfaces would catch a slip in any of them.